The scripted driver program accepts click, drag, wait, load and quit, but it has no way to press the device's back key. Scripts therefore cannot exercise back navigation, such as closing the lock screen or leaving login, the way a user would. Add a `back` command, and list it in the help text.

The command loop in Program switches on the first word. Today it handles "click", "drag", "wait", "load" and "quit". The Help string lists only those. Back handling is moving into MainMenuGUI.Update, which polls Input.GetKeyDown(KeyCode.Escape). It routes the key to the lock screen if it is visible, otherwise to the login screen if its container is active, otherwise to the lobby. The tests now drive it with Engine.PressKey(KeyCode.Escape) rather than calling HandleBack directly. The driver should take the same path, so the key goes through the real input route and not a chosen screen's method.

I'll add a "back" case that calls Engine.PressKey(KeyCode.Escape), and add "back" to Help. Update only reads the key on a later frame, so a script probably needs a short wait afterwards before it checks the result. The tests do the same with Frames(1). The command takes no arguments, so there is nothing to parse. A test should check that back while the lock screen shows does not quit the app, and that back on login does quit.